Several places still name the building model types in the short form `Edificio.…` (Edificio, clCollezione_ZoneRiscaldate, clCollezione_ZoneConfinanti, clZonaRiscaldata_11300, clDispersione_11300, clLocale_11300, UnitàImmobiliare). The isolation report class in `Elementi`, the heating-system wizard, the results-table form and the EstesoV5 export all depend on this. That short form only works if name lookup lands on the `Archivi` namespace, which is fragile in classes that also have a field or parameter called `Edificio`. Every such reference should point clearly at the `Archivi.Edificio` types, with no change in behaviour or public signatures.

Right now the report class in `Namespace Elementi` declares a private field `Edificio` whose type is written `Edificio.Edificio`. The public `ZR` and `ZNR` fields are typed `Edificio.clCollezione_ZoneRiscaldate` and `Edificio.clCollezione_ZoneConfinanti`. The constructor and the shared `SostituisciCampiRelazione_Tabelle` take the building the same way. The per-zone helpers (`SostituisciCampi_DispersioniTrasmissione_LocalePerLocale`, `SostituisciCampi_PontiTermiciAElementiOpachi_ZR`, `SostituisciCampi_DispersioniVentilazione_ZR`, `SostituisciCampi_PotenzaTermicaRipresa_ZR`) and the row writers take `Edificio.clZonaRiscaldata_11300`, `Edificio.clDispersione_11300` and `Edificio.clLocale_11300`. All of these depend on `Edificio` resolving to the `Archivi.Edificio` namespace, probably through an import of `Archivi`.

That is a weak footing. Inside this class `Edificio` is also the name of a field. In `SostituisciCampiRelazione_Tabelle` it is also the name of the first parameter, and the optional `ZR` and `ZNR` parameters of that same method use the short `Edificio.` form. When a member and a namespace share a name, VB name lookup decides which one a qualified name binds to. If imports or project-level namespaces change, the short form can become ambiguous or bind to the wrong thing. Other classes have the same pattern: the wizard has `pEdificio`, the results form has `_Edificio`, and EstesoV5 holds `ed` and `ui`. In frmView the property was already written as `Archivi.Edificio.Edificio`, so the full form is the one the project already uses in places.

I'm choosing to write the full `Archivi.Edificio.` prefix at each type reference. I looked at two alternatives. One is to rename the `Edificio` field and parameters. That touches every use inside long methods full of `On Error Resume Next`, though a missed rename would still fail loudly at compile time rather than quietly at runtime. The other is to add a file-level import alias for the namespace. That would add a naming convention the rest of the project doesn't follow. Writing the full name leaves every member and parameter name as it is, so the method bodies don't change.

The resolved types must be exactly the ones in use today. I still need to confirm that the short `Edificio` currently binds to `Archivi.Edificio` in each touched file and not to some other namespace; if it does, the public signatures keep the same types. Callers of the constructor, of `SostituisciCampiRelazione_Tabelle` and of the public `ZR`/`ZNR` fields then need no edit. The optional `Nothing` defaults stay as they are. Names that are already unambiguous, such as `clProgetto` here and `clDispersione_11300` in EstesoV5's `DispersioniAC`, can stay short. Only the `Edificio.`-prefixed forms are the problem.

The same qualification has to go everywhere the short form appears. In the report class that means the field declarations, the constructor, the shared sub and every private helper. It also means the wizard's `pEdificio`, `Crea_Ramificazione_H_Idronica` and `New_Load`, the results form's constructor and `initForm`, and EstesoV5's fields, constructor, `EsportaCertificatoXML_Controllo` and `DispersioniAC`. I'll search the solution for any remaining short `Edificio.` type references so none is left half-converted.

No runtime behaviour should change, so the main check is that the solution compiles cleanly with no ambiguity warnings on these declarations. After that, producing the isolation detail report and the result tables for an existing project should give the same documents as before. In particular, calling `SostituisciCampiRelazione_Tabelle` both with and without explicit `ZR`/`ZNR` should still fill the same tables.